Sprites and tiles show the wrong edges and the wrong transparency. Semi-transparent pixels, such as anti-aliased tile borders, faded tiles and tinted animation frames, come out with dark or off-colour fringes or look too opaque. The colour-transform tint and fade effects make this worse. I want every sprite, tile, text and render-target draw in the game to blend its alpha the same, correct way, so fades and tints look clean over the background and nothing changes look depending on which draw path it goes through.

In this file, both tile render methods end the shared batch, set the effect's `Multiplier` and `Offset` from the animation tint combined with `parent.colorTransform`, then restart `sb` with `BlendState.AlphaBlend` and the effect. They draw the bitmap, then restart `Game1.Instance.SpriteBatch` with `AlphaBlend` again so the letter text draws plainly. `AlphaBlend` assumes premultiplied colour. Our textures are probably stored with straight alpha, and the tint shader writes straight colour. An offset or multiplier change on a transparent pixel is never scaled down by its alpha. That is probably where the fringes and overly solid fades come from.

The fix is to declare straight alpha at blend time with `BlendState.NonPremultiplied`, not to premultiply inside the shader or at texture load. Changing the shader would mean touching every tint path and the content pipeline, and the code already has one obvious lever: every `Begin` call either names its blend state or takes the default. The risk is consistency. If any `Begin` keeps `AlphaBlend`, or keeps the parameterless `Begin()` that uses it by default, a sprite drawn after a batch restart will blend differently. So the other tile and sprite renderers need the same change, and so do the saving and loading screens, the text box, the fade routine and the main `Draw`. I still need to search for any other `Begin` calls.

Render targets are the subtle case. The text box and the scene fades draw into a target cleared to `Color.Transparent`, then draw that target back with the same blend state. Blending straight alpha into a transparent target leaves colour and alpha that are not quite straight-alpha, so composited edges need a visual check. A test should draw a tile with soft edges, a partial-alpha tint and a mid-fade over a known background. It should confirm there is no dark halo and that the text after the restarted batch still blends correctly.